The results-screen interaction blocker, like several neighbouring MonoBehaviours, is written in a noisy style. It has an empty public constructor, qualifies every member with `this.` or `base.`, and wires up event handlers through explicit `new NoButtonEvents.OnAction<PointerEventData>(...)` delegate construction. It should read like ordinary idiomatic C#, with behaviour left exactly as it is, so the code is easier to read and maintain.

Today `ResultsInteraction` declares an empty public constructor that adds nothing to a MonoBehaviour. `Awake` looks up "Canvas/InteractionButton" through `base.transform` and grabs its `NoButtonEvents`. It then subscribes `OnPointerDown` and `OnPointerUp` by building `NoButtonEvents.OnAction<PointerEventData>` delegates explicitly, and every field access carries `this.`. I plan to drop the constructor and remove the redundant qualifiers. I will use method-group conversion for the `+=` subscriptions, since the compiler infers the same delegate type. Unity creates components itself, and an implicit parameterless constructor still exists, so removing the explicit one changes nothing. No partial approach makes sense here. The other result and hub scripts (`ResultsLeaderboard`, `ResultsButtons`, `HubButtons`, `HubAnalytics`, `HubAnimate`, `GameCountdown`, `SkiVis`, `CarExplosion`) get the same treatment, and a single consistent style is the point.

The edge cases are all about keeping behaviour identical. The `Start` coroutine still waits 0.1 seconds and hides the button only if `mIsDown` is false. `OnPointerUp` still clears the flag and hides the button, and `OnPointerDown` still sets it. The lookup path and the handler signatures stay the same. Since this is a pure style cleanup, the thing to pin down is that the project still compiles. A quick check should confirm the blocker disappears after the 0.1-second delay when there is no press, and stays visible during a held press until release.